When a moderator opens a study from the moderation list, then leaves it and answers "update" to the prompt, the update does not go through. The callback that lets them leave never runs, and the study's changes are not kept. Moderators need to review and correct submitted studies, so a study opened for moderation must save and update the same way as any other. This must hold even when the moderator never picked a creator role. Nothing should change for ordinary users, or for moderators who did pick a creator role.

Role setup works in layers. Depending on the situation, a creator role such as EditorRole may be picked first. After that, if OfflineLicenseController.IsUserModerator is true, that role is wrapped in a ModeratorRole, and role.Init() is called on the result. The comment beside the wrapping already names the trap. ModeratorRole.Init copes with a null inner role, but its save and update do not. When a moderator opens a study in EditMode with ModeItention Edit_ContentModeration, probably none of the creator branches apply, so the inner role stays null. Setup still works, because Init tolerates it. The failure comes later. When the moderator leaves and SaveStudyController.UpdateStudyFromPopUp reaches the role's update, it delegates to nothing, the exit callback is never called, and the study is not kept.

I could make ModeratorRole's save and update skip the inner role when it is null. That would stop the failure, but the update would then do nothing, which is the bug in a quieter form. I could also skip wrapping when no creator role exists, but then role would be null at Init and for everything after it. The fix that fits the code is to give the moderator a real role to delegate to. When nothing was chosen, I wrap a UserRole built from the same controller. This keeps the "moderator wraps and delegates" design and makes the null case unreachable. I will rewrite the comment so it says what happens now, not a limitation that no longer applies. Non-moderators never reach this branch. A moderator who did pick a creator role keeps it, because the fallback applies only when that role is null.

The test needs a lab scene close to the real one. It resets the singletons a saved study touches: the temporary study repository, the tag repository and holder, and the locked preference holders for pages. Then it builds fresh ones and runs a frame. It wires a SaveStudyController the way its prefab holds it, never opened, with its labels, a study-name controller shared with the canvas, and a chosen-tag list. It gives the user the moderator role and clears it in a finally block, so other tests are not affected.

The test creates a study with id 57, stores it, sets the canvas mode to content moderation and puts the study on the field. It then calls UpdateStudyFromPopUp with a callback that sets a flag. It must pin down two things: the flag becomes true within the wait, so the moderator can leave, and the study list still contains study 57, so the update kept it rather than losing it.